Several forms and the main window refer to the close and home button images through meaningless resource names such as as4luULyGA and UbTlrwxQMy. That makes the theme-switching logic hard to follow and easy to get wrong. Give these image resources descriptive names and update every reference to them.

In this form, the little close picture box PictureCloseJing sits at 362,0, is 10 by 10, and takes its image from Resources.as4luULyGA. The name says nothing about what the image is. The main window's hover handlers show what it is: they swap as4luULyGA and UbTlrwxQMy depending on sysSetting.DarkMode. So as4luULyGA is the light close glyph and UbTlrwxQMy the dark one. fFsG9eNLoc and YVxGG0Be5G are the matching pair for picHome. I'm renaming all four in the resources class to CloseLightIcon, CloseDarkIcon, HomeLightIcon and HomeDarkIcon. Each keeps its shape: as4luULyGA is a property, and the other three are methods that return Blank().

Adding wrappers or aliases would leave the unclear names in place, so I'm renaming directly. Every reference has to move at the same time or the build breaks. That covers this form, the other forms with identical close boxes, and the DarkMode branches in the main window. The project probably needs a search for any remaining uses of the old names. No behaviour should change, so the test is simple: the project compiles, and the close and home buttons still show the same images in both light and dark mode.